The PlayerData tests carry two checks the maintainer wants out of the suite: the fresh-save defaults (stage 1, meter 0, Lv 1, full HP) and the gold-halving and crystal add/subtract arithmetic. What should remain is the saved-run round trip and the crystal count bottoming out at zero, with the rest of those tests intact.

Right now FreshSaveStartsNewAndAPlayedRunIsThereAtTheNextStart first opens a GameHarness(1) with no save. It asserts stage 1, meter 0, Lv 1 and PlayerHp equal to PlayerMaxHp. Only then does it build the passed save with MeterCount=50, GoldCount=101 and PlayerHp=30. I am dropping that first harness block, so the test starts straight from the passed save. The same round also drops the Load summary that described new-save defaults. The test name still says "FreshSave", which no longer fits well, so the name probably wants a look.

In the later test, gold goes AddGold(101) then LostHalfGold to 50, and crystals go AddCrystal(12) then MinusCrystal(10) to 2. A final MinusCrystal(10) then checks the count stops at 0. I am taking out the gold and crystal steps but keeping that last subtraction and its assertion of 0. I still need to check what CristalCount is at that point. The assertion stays meaningful only if the count is below 10 there, probably 0 from the harness start.